The helper that reads the input JPEG has a misleading name. It suggests it returns hex text, but it actually returns the file's raw bytes. Anyone reading the marker-scanning loop could misjudge what data it operates on. The name should say it returns bytes.

The program checks that the input file exists, then loads it through a static helper that opens a BinaryReader over a read-only FileStream positioned at zero and returns a byte array. The marker loop then walks that array from the start to Length - 1. The helper is called GetHexFromFile, but nothing in it produces hexadecimal strings. Its signature is byte[]. The name is simply inaccurate, and it invites someone to treat the result as text or to add a hex conversion.

I'll rename it to GetBytesFromFile, which matches its return type and what it does. I'm changing only the name and the one call site in the main flow, and leaving the reader setup and the loop alone. It's a private static method, so nothing outside this class should depend on the old name, though a quick project search is worth doing. No behavioural test is needed. The program should compile and produce the same output as before.